Running the install from the desktop dialog against a fresh database fails early, because the licence and the module versions are read from core tables and procedures that do not exist yet. The install should create the common-library schema and stored procedures first, so it completes on an empty database.

At the moment, once the install configuration file is loaded, the dialog checks the connection string, calls ModuleAccessor.LoadModules(true) and then CreateModuleVersions. On an empty database the objects these steps read from, the licence and module version data, are not there yet, so loading the modules probably fails or returns false and the install stops. I want to run the vCCCommonLib core scripts, Schema.sql and StoredProc.sql, right after the configuration is loaded and before that check. The helper from InstallDb.GetStandardInstallHelper, given the vCCCommonLib.dll assembly, the "prileno.vCCCommonLib.sql." resource prefix, the AccessUser value and the provider's connection string, is the same mechanism modules use for their own scripts, so I reuse it rather than putting the common schema inside the module loop.

This call comes before CheckConnectionString, so a bad connection string will now fail inside script execution rather than returning false. That still needs a look. The scripts should also be safe to run again on a database that already has them. A test should install onto an empty database and confirm the core tables exist before modules load, and that a second install still succeeds.